The calibration curve type values that the report chart code switches on are named RelativeResponse, RelativeResponseUnitC and PercentageOfControlResponse. These names no longer describe what the modes do, and they don't match how the rest of the application presents them. The modes are preceding-calibration, average-calibration and trend modes. The report chart logic should refer to the modes by names that say what they mean: Preceding, Average and Trends. Its behaviour must stay exactly the same. The goal is readable code and consistent terminology, so that maintainers don't misread which branch handles which mode.

The report chart code branches on concentrationViewModel.CalibrationSettingsViewModel.CalibrationCurveType in three places. When fitting curves, RelativeResponse and RelativeResponseUnitC both go to SetFittedCalibrationCurves, and PercentageOfControlResponse goes to SetFittedTrendCurves. The sample chart returns early for PercentageOfControlResponse, so it gets no fitted curves. When each point is mapped, the two relative-response modes get a colour from CalibrationChartViewModel.PointColor and a point from ToCalibrationPoint. The percentage-of-control mode gets the black colour from ConcentrationChartPoints.CreateBlackPoints and uses trend coordinates. The logic is fine; the names are the problem.

The enum members are being renamed to Preceding, Average and Trends, so this file has to follow. The mapping is one to one. RelativeResponse becomes Preceding, RelativeResponseUnitC becomes Average, and PercentageOfControlResponse becomes Trends. I am doing a straight rename rather than adding aliases or keeping the old members marked obsolete. Aliases would leave two vocabularies in the code, which is the confusion this change exists to remove. The comments that say "percentage-of-control" need rewording to "trends" so they still match the code. Every branch, its grouping and its order stay the same. Preceding and Average still share the calibration path.

Other code still needs checking. That includes the enum definition, the settings view model, and any serialized settings or project files that store the curve type by name. If anything persists the value as a string, old files could stop loading, so that needs a look. If the integer values stay the same, numeric persistence is unaffected. A test should pin down that each renamed mode still picks the same fitting routine and point colouring: Preceding and Average give calibration fits and coloured calibration points, and Trends gives trend fits, black points and no fitted curves on the sample chart.